The test helper and the Example scene each define their own way to look up a scene object by name, active ones first. The test harness's Find walks Engine.All() twice in a LINQ-style fallback. Scene has a private Find with the same intent. Two copies of one lookup rule can drift apart, so a test could find an object the game code would not, or find it differently. Tests should use the scene's lookup directly, and the harness should carry no copy of it. Test behaviour must stay the same.

Today the Play harness in Tests has a public static Find(name). It returns the first object from Engine.All() whose name matches and that is activeInHierarchy, and otherwise the first match by name at all. Play.Get<T> and Play.Show sit on top of it. Separately, Scene in the Example namespace has a private static Find with the comment "The object of that name in the scene, active ones first." It loops over Engine.All() itself. So the same rule lives in two places, and only the harness copy is reachable from tests.

I want one source of truth. The simplest way is to make Scene.Find public, promoting its comment to a doc summary, and delete Play.Find. I also delete Play.Show, since it only wrapped Scene.Show(Find(name)). Play.Get<T> stays, because the tests lean on it heavily, but it will call Scene.Find. I could keep Play.Find as a thin forwarder to Scene.Find. That would keep every call site untouched, but it leaves two names for one thing and invites someone to reintroduce a divergent body later. Pointing callers at Scene.Find makes it obvious where the rule lives.

The edge cases are in the semantics. The harness version prefers active-in-hierarchy objects and falls back to any match. Scene.Find is described as "active ones first", which matches the harness only if its loop has the same fallback order and the same notion of active, activeInHierarchy rather than activeSelf. I still need to read the body of Scene.Find's loop to confirm this before relying on it. Several tests depend on finding inactive objects. Examples are Assert.False(Scene.Find("_grass").activeSelf), the Tyre_Front checks and Bike0 after leaving a level. One test even expects null for "Theme0_Level0", so no match must still return null rather than throw.

The call-site work is mechanical but wide. In this test file, each Play.Find becomes Scene.Find. That covers LerpBike0 and Bike0, GameCamera, the View wheels, Title_English and Title_Other, _grass, Coins, Flag and FollowCamera. Play.Get stays as it is. The file needs a using Example so Scene resolves. The same rewrite and using go into the other test files: the level and star tests and the main-screen tests. I should search for any remaining Play.Show callers, since that method goes away.

Play also builds the temp prefs path in two places, the constructor and Saved. While I am in the file I can fold that into one small private helper. It is unrelated to lookup but is the same kind of duplication, and it changes nothing observable.

For testing, the existing suite is the check, because the behaviour must not move. Interpolation, camera follow, wheel rotation, language titles, level objects and stars all pass through the new lookup. The cases that matter most are the ones where an inactive duplicate and an active object share a name, and where the name does not exist. If the scene's loop differed in ordering, the asserts on positions of Star and Burst objects or on Tyre visibility would show it.